Building cells do not follow what the server says about them. If I cancel a construction and the server then removes that cell, the site seems to stay in the city. If I order a timed demolition and the server starts it, the building's info page does not seem to show a demolition timer, and its Cancel button does not clearly cancel the demolition. The city screen should drop a cancelled site once the server removes it. A building being torn down should show a timer labelled as a demolition, and cancelling that timer should cancel the demolition on the server.

BuildingCellState today gives almost every name its own number. Only two groups share a value: Normal and InUse equal Active, and Upgrading equals UnderConstruction. Deconstructing, Deconstruction, Deconstruct, BeingDeconstructed, TearingDown and BuildingCellStateDeconstructing are six different values, and the "empty" names are split the same way. The header comment says most rules count a building only while it is Normal or Upgrading. So a cell the server marks with one name probably fails a screen check written against another name. A Deconstructing cell probably never reaches the code that labels its timer a demolition or routes Cancel to CancelBuildingDeconstruction. A site in UnderConstruction only matches checks that use that name or Upgrading.

I want a few real states, with every other name an alias of one of them. EmptyCell, Normal, Upgrading and Deconstructing become the four states. CircleConstructStart stays separate, because a build timer on a cell in that state cannot yet ask the alliance for help. I could instead make each screen test a list of equivalent names, but that spreads the same knowledge across many call sites and breaks again when someone adds a name. Folding the names in the enum fixes every reader at once. The header comment should say that the extra names are aliases.

The numbers change: Deconstructing moves from 11 to 3, Upgrading from 26 to 2, and so on. The enum is a ProtoBuf contract, so whatever sends these values has to use the same numbering. That still needs a look. Any switch that lists two aliases of the same state as separate cases probably stops compiling once they share a value, so those places need finding and fixing.

The existing test should cover both flows, and its name should say so. For cell 30, after CancelBuilding, the server sends BuildingChanged with RemovedFromEnity and an UnderConstruction cell. The place must then leave the city within 500 frames. For cell 21, after DeconstructBuilding, the server sends a BuildTimer with id "demolish-21" and a Deconstructing cell that carries that timer. After about 20 frames, the page must show KindName "BuildingDeconstruction", and tapping upgradeTimer.Cancel must call CancelBuildingDeconstruction with id 21.